Several download tracker features misbehave outside the simplest setup. The HTTP module feature registers the module in web.config across every web application in the farm, not just the one where the feature is activated. Deactivating it in one application also removes it from the others. Reading distinct configuration names fails when two configuration items share a name. Activating the configuration feature on a sub-web does not recreate a missing configuration list. The module should appear only in the web applications that have the feature, duplicate names should not break the lookup, and web-scoped activation should restore the list in the site's root web.

The web application feature receiver adds and removes its web.config entry through SPWebService.ContentService.WebConfigModifications. It then calls Update and ApplyWebConfigModifications on the content service. That collection is service-wide, so the module lands in every web application's web.config, including central administration. Removing the entries owned by the receiver's type name also affects every application. The receiver already has the SPWebApplication in hand. I will use webApp.WebConfigModifications, webApp.Update and webApp.WebService.ApplyWebConfigModifications so each application keeps its own entry. The owner-based filter stays, so other solutions' modifications are still left alone.

GetDistinctConfigurationNamesKeys builds its dictionary with Add, keyed by configuration name. A second item with the same name therefore throws. That probably happens once both configuration features have run on a site. The comment already says only one key per name is kept, so I will assign by indexer and keep the last one read instead of failing. The configuration feature receiver's fallback passes properties.Feature.Parent as SPSite to CreateConfigurationList. When the feature is scoped to a web, that cast yields null, so the list is not created. Passing the site the receiver already resolved fixes that, and the list goes into the site's RootWeb.

While in that area, the disposal logic around the root web is wrong. RootWeb belongs to the site and is the ParentWeb of the list being returned, so disposing it under some context conditions can break the caller. I will drop those finally blocks. In the opposite direction, the recursive Add/RemoveWebMovedEventReceiver walks web.Webs and never disposes the new SPWeb instances it gets. Each should be disposed after its own sub-webs are done. The per-site enabled cache is written from concurrent requests, so writes to it should go under a lock.

The tests need to pin three things down. First, web.config registration. With the feature on the portal only, central's web.config lacks DownloadTrackerHttpModule. After adding the feature on the administration application and removing it from the portal, central has it and the portal does not. Second, after both configuration features are active, GetDistinctConfigurationNamesKeys returns exactly one key, "DownloadTracker". Third, after deleting ConfigurationData from the root web, activating the configuration feature on the news sub-web recreates it. GetConfiguration should again return an empty OptOutFileExtensions.